The GetThemes method in Manager.Query is hard to read because its locals have cryptic single-letter names. The list is `ts`, the catalogue entry is `x`, the result theme is `y`, and the saved record is `t`. A reader has to keep track of which object is which while following how built-in themes are merged with saved settings. The locals should get descriptive names and the needless temporary should go. Behaviour must stay exactly the same: same themes, same order, same Active flags.

GetThemes builds a list of Theme results. It walks ThemeKeys.All and makes one Theme per catalogue entry, marked not custom and inactive. The entry keyed by Guid.Empty is forced active. Any other entry takes its Active flag from the stored BuiltInTheme record of the same key, if one exists. After that, every stored Model.Theme is appended as a custom, active theme. The logic is fine, but the names hide it. `x` is the catalogue entry, `y` is the Theme being built, `t` is the saved record, and `ts` is the accumulator. Three Theme types also appear here (the result Theme, ThemeKeys.Theme and Model.Theme), which makes `x`/`y` even harder to follow.

I'll rename `ts` to `themes`, `x` to `catalogueTheme` and `y` to `theme`. I'll also drop `t` and read `builtInThemes[catalogueTheme.Key].Active` inline, because the record is used only once. I considered switching to TryGetValue to avoid looking up the key twice, but that changes the shape of the lookup. A plain rename keeps the change easy to check, so I'll leave ContainsKey alone. The `x` inside the Select lambda for custom themes is short-lived and local to the lambda, so I'll leave it.

Nothing else should change. ToDictionary still throws on duplicate built-in keys, as the existing comment warns, and the order still follows the catalogue enumeration with custom themes after it. Any test for this method should confirm that the output is unchanged. In particular, the Guid.Empty theme is active regardless of saved settings, saved flags are applied to the other built-in themes, and custom themes follow all built-in ones, each marked active and custom.